Two game rules have no tests, so they can break without anyone noticing. First, in the planets concept game at medium skill, the round starts with the "nothing" subtask. The instruction names an asteroid that must end up with no object on it. Leaving that asteroid empty should earn praise and skill; putting an object on it should earn the negative clip and no skill. Second, in the gallery ordering game, a child who lays out the whole order backwards should not be marked wrong. The child should hear a hint to start on the other side, and the game should continue.

The extension tests already check the extreme planets concept subtask and the card and shelf games. They do not check the medium-skill opening of planets_concept, and they do not check the gallery's reversed-order case. Both are rules a child meets early, and both differ from plain right/wrong judging. For the planets case, I start ConceptPlanetsTask at skill 4. I then read which asteroid is meant to be empty from the instruction clip: if the text holds PlanetsGame_NothingSubtask_NothingOnGreen it is Green, otherwise Orange. Reading it from the played clip keeps the test independent of whatever random choice the subtask makes.

I use one theory with two cases, one for each side of the rule. The PlaceConcept selector sends objects to the empty asteroid or to the other one, depending on the case. The condition relies on equality binding tighter than the conditional operator, so it reads as "pOnEmpty agrees with empty being Green". After ringing the bell and waiting, I look only at the text after the last BellRing clip. That way the earlier instruction clips cannot satisfy the feedback check by accident. The skill I assert is read under NothingConceptPlanetsSubtask: 1 after Positive and 0 after Negative.

For the gallery, I read each slot's photo index from its tag, which has the form PhotoN. I then drag Slot i to Place(2 − photo)/Frame, which mirrors the correct layout across the three places. After the bell, the test must see GalleryGame_OrderTask_Solution_StartOnOtherSide and must not see a Negative clip. I also check that the loaded level is still gallery_order, which pins down that the game goes on and does not end the round.

One related fix comes with this. DiffShelfSubtask.PickLayout reads skill under the bare subtask type, while the skill is written under the subtask type plus the diff type. So the layout choice probably never sees the learned skill. I have it read the combined key. The existing shelf tests probably cover that path, but whether they assert the layout choice still needs a look.